The output-pane helper checks the result of IVsOutputWindow.GetPane against a bare literal 0. That hides what the check means. Sibling code in the extension compares HRESULTs against the named success constant, so this file should read the same way. Behaviour must not change.

At present the helper gets the output window through Package.GetGlobalService. It calls GetPane with the pane GUID and treats any result other than 0, or a null pane, as a miss. On a miss it calls CreatePane with the title and then calls GetPane again. The literal 0 is S_OK, but a reader has to know that. Elsewhere in the extension the code compares enumerator.Next and GetProperty results against VSConstants.S_OK. I want this check to follow that convention and say plainly that it tests for success.

I'll import Microsoft.VisualStudio so VSConstants resolves, and swap the literal for VSConstants.S_OK. S_OK equals 0, so the condition is identical. The null-pane fallback stays, and the create-then-get path is unchanged. The second GetPane call after CreatePane still ignores its result, and I'm leaving that alone. This is a pure readability change, so no new test is needed beyond the existing output-pane behaviour still passing.